Migrating legacy XML preferences gives different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "1.5" or a saved window width are rejected or read wrongly, and the user silently gets defaults instead of their old settings. Decimal values should be read the same way on every locale.

Today the migrator calls double.TryParse with no culture in two places: when it reads the Width and Height elements to restore the window size, and in ParseAttrDouble, which handles every decimal attribute. Both use the current thread culture. The comment in ParseAttrDouble already admits the problem: under a comma-decimal locale a "1.5" may fail and fall back to the default, or be read as a different number. The legacy files were probably written culture-neutral with a dot separator, so the parse has to match that and not the user's locale.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the style the plain overload uses by default, so only the culture changes. I'll fix all three call sites rather than only the helper, because the window-size reads don't go through it, and I'll update the helper's comment to match. That needs a using for System.Globalization. The w > 0 and h > 0 checks stay, so non-positive sizes are still ignored. A test should run the migration under a comma-decimal culture such as de-DE and check that a Width of "1024.5" and a decimal attribute like "1.5" come back as the same values they give under the invariant culture, and that malformed text still returns null.